The node editor form still declares its custom panels, buttons and switches with the old ilerPanel, ilerBoton and ilerSwitch types. Elsewhere the project is moving to the garrenia control family. The styling code is also being moved to check for garreniaSwitch, garreniaTextBox, garreniaBoton and garreniaPanel. Fields left on the old types will no longer line up with the controls the designer creates, and they will not get the theme colours. The controls on this part of the form, such as the translation-file and language buttons and the IlerSwitch fields, should be typed as the garrenia equivalents so the form compiles and is styled like the rest.

This piece of the frmNodeEditor partial class declares Friend WithEvents fields. IlerPanel5 is an ilerPanel. btnCreateTranslationFile, btnAdd and btnAddLanguage are ilerBoton. IlerSwitch1, 3, 4, 5, 6, 7 and 8 are ilerSwitch. The other partial files of the same form are switching their ilerPanel, ilerBoton and ilerSwitch fields to garreniaPanel, garreniaBoton and garreniaSwitch. The styling routine modificacionFormulario now tests TypeOf against the garrenia types. If this file keeps the old types, the designer's InitializeComponent is probably already building garrenia instances, and assigning them would fail. Even where it compiled, the fields would not match the type checks that apply ColorDefecto. So the need is consistency across every partial file of one class.

I only change the declared types and keep the field names, odd Iler prefixes included. Renaming IlerSwitch1 or IlerPanel5 would also touch the designer code, every Handles clause bound to these WithEvents fields, and any code elsewhere in the assembly that uses them as Friend members. That is a larger, riskier edit that adds nothing to the type migration. Keeping the names means event wiring through WithEvents keeps working, as long as the garrenia controls raise the same events the handlers expect. That is worth checking, especially for the switches' change events and the buttons' Click events.

The plain Label, ComboBox, TextBox, TableLayoutPanel and TabPage fields stay as they are. Someone still needs to check that InitializeComponent in the designer file constructs garrenia controls for these fields, and that nothing else casts them to the old types. A useful check is that the form builds and opens. It should also confirm that the switches and buttons pick up ColorDefecto.ColorTexto through modificacionFormulario and still fire their handlers.